Several private members in SceneGraphList use single-letter parameter names such as L and M. They include the shared-data constructor, both ValidateAbsence overloads and the ReadOnlySceneGraphList constructor. The names say nothing about what the parameters hold, which makes the code hard to read and review. The parameters should get descriptive names that match what they mean. Behaviour must stay exactly the same.

Right now the private SceneGraphList constructor takes a Data named L and stores it in _data. ReadOnlySceneGraphList passes its own L straight through to that constructor. The two ValidateAbsence overloads take an ISceneGraph called L, and the second one also takes an int M. That overload throws NotSupportedException when IndexOf finds the graph at any index other than M, so M is the one position where the item may already sit, probably so an item can be replaced with itself. I'm naming them data, sceneGraph and allowedIndex, because those names state the meaning that the comparison `index != M` currently hides. I'm not touching the logic, the A.LN.L(244279) message lookup, or the comments about sharing the Data block.

All of these members are private or sit inside the private nested class, and the nested read-only class calls the base constructor by position. No caller can depend on the parameter names, so nothing outside these signatures needs to change. RendererList has the same pattern in its private constructor and gets the same renaming. Since behaviour is unchanged, the existing tests should be enough. The useful thing to check is that the read-only wrapper still shares its Data instead of copying it, and that ValidateAbsence still lets an item stay at its allowed index while rejecting a duplicate anywhere else.